The subject allocation code should build against .NET Framework 4.8, but this allocation algorithm file imports namespaces that target lacks, such as the x86 intrinsics one, plus many it never uses. The file should compile there with unchanged allocation behaviour.

The file's using block pulls in System.Runtime.Intrinsics.X86, which exists in .NET Core but not in .NET Framework 4.8, so the file cannot compile on that target. It also imports a set of DAL and MODEL namespaces: DataAdaptor, GeneralDataAdaptor, ProgammeUnitStructure, PublicGeneralDataAdaptor, RMCourseSelection, StudentRegistration, GeneralData, Programme, ProgrammeUnitStructure and StudMenuOption. Nothing in the file appears to use these, and some may not resolve in the Framework build. I keep DAL.Common, DAL.SubjectAllocation, MODEL, MODEL.SubjectAllocation and the System namespaces the code needs.

I am dropping the imports rather than wrapping them in conditional compilation, because nothing in the file relies on them. The main risk is that a type or extension method only resolved through one of these namespaces, so I need to confirm the file still compiles. A dropped import could also change which overload or extension wins. Sibling files with similar stray imports need the same cleanup. A test should pin down a clean Framework 4.8 build and unchanged allocation results on an existing data set.